Several local variable names across the app describe their content wrongly, and that makes the code harder to read. In the startup logging, a boolean that holds whether the device uses dark theme is named `systemTheme`. It should read as the yes/no question it answers. Behaviour and log output must not change.

The startup logging block reads the app version, system model, UI culture name and `ThemeManager.IsDarkTheme()`. It stores the last of these in a bool called `systemTheme` and then logs "Dark Theme" or "Light Theme" from it. The name suggests it holds a theme value, but it only answers whether the theme is dark. A reader has to check the call to know which way the ternary goes. Renaming it to `isDarkTheme` makes the condition read correctly at the point of use.

This is part of a wider clean-up of misleading names, such as `MinWidth` shadowing a UserControl property and path variables named as folders that are really files. Here only the declaration and the one ternary use need to change. The variable is local, so nothing outside the method is affected. I keep the log labels and strings exactly as they are. There is no behaviour to test beyond the project still building and the logged theme line staying identical.